The page that refreshes and lists salon contacts has redundant local variables in its data-refresh and list-building code. Awaited API results are copied into second variables through no-op `as` casts or plain reassignment. A temporary list is allocated and then immediately replaced by the deserialized salon list. A service-list variable is declared outside the loop even though it is only used inside it. This noise makes the refresh logic harder to read and review. Tidy it up so that each response and list has a single clearly named variable, with the page's behaviour left exactly as it is now.

Today, when the refreshed-on date from the API differs from the stored one, the refresh routine awaits `GetSalonListAsync` into `responseApi`. It then casts that into `salonListResponse` with `as RENSANORSalonContactList`, although both are declared as that same type. The per-salon loop follows the same pattern: it awaits `GetSalonServiceListAsync` into `serviceResponse`, then assigns `serviceResponse as RENSANORServiceList` to a `serviceList` variable that is declared before the loop. The settings call awaits into `appSettingsResponse` and then copies it into `settingsResponse`. Further down, the contact-building code deserializes the salon list into `rensanorSalonList`, allocates a new `tempList`, and at once overwrites it with `rensanorSalonList`. It then uses `tempList` for the count, the loop bound and the indexing.

None of these extra variables does anything. An `as` cast to the declared static type of the source is an identity conversion: it cannot yield null unless the source was already null, and in that case `salonListResponse.NoInternet` would throw the same NullReferenceException either way. The `tempList` allocation is thrown away without being read, and afterwards both names refer to the same list object. Removing them is purely a readability change.

My plan is to declare each variable once, directly from the awaited call: `salonListResponse`, `serviceList` and `settingsResponse`. I will also move `serviceList` into the loop body, because nothing after the loop uses it as far as I can see. I still need to confirm that the code between the loop's end and the settings call does not read `serviceList`. If it did, narrowing its scope would break the build, so that is the one thing to double-check. For the list, I will drop `tempList` and use `rensanorSalonList` directly for `isMultilist`, the `for` bound and the `salon` lookup. I could rename the first variables instead, for example keep `responseApi` and drop the second one, but the later code already refers to `salonListResponse`, `serviceList` and `settingsResponse`. Keeping those names means the checks on `NoInternet`, `Data.Salons`, and the `SaveSalonList` and `SaveServiceList` calls need no edits.

On edge cases: if `GetSalonList()` returns stored JSON that deserializes to null, the count check throws. The old code would have thrown there too, because `tempList` was set to the same null reference. Nothing else changes. The existing NoInternet handling, which throws "Internet isn't available. Please check your network connections and try again.", stays as it is for all three calls. The serialization of salons and services, and the `isMultilist` condition (`Count > 1`), are also unchanged.

Nothing outside this method needs to change. The view model's return types are what the declarations already use, so no casts have to be added anywhere else.

For verification, a test should confirm that a date change still fetches the salon list, fetches services for each salon and saves them, and fetches settings. It should also check that a NoInternet result at any of the three stages still raises the same message. On the layout side, a stored list of one salon should give `isMultilist` false, and two or more should give true. The contact grid should get one row definition per salon, just as before.